The XML doc comment on CreateFlatPin has one line, about texture coordinates, that runs much longer than the lines around it. Please rewrap it so the summary block lines up with the rest of the comment and reads cleanly in the source, with no change in meaning.

The summary on CreateFlatPin describes a pin in the XY plane facing +Z: a triangle from the tip at the origin up to y = tipHeight, with a rectangle of width by headHeight on top. Its third line carries both the rectangle's y range and the texture-coordinate mapping of the pin's bounds to (0,0)..(1,1). That makes it far wider than the other lines in the block. The problem is purely layout. The text is accurate, and the method's signature and body need nothing.

I am breaking the line after "map the pin's" and moving "bounds to (0,0)..(1,1)." onto a new /// line. This keeps the wording exactly as it is, so tooltips and generated docs read the same, because XML doc summaries collapse line breaks into spaces. I am not rewriting the whole paragraph, because the other lines already fit. Nothing else needs to change, and no test applies, since only a comment changes.